The consumer code casts values to property-context interfaces before reading or writing properties. It does this when reading XMSC_WMQ_CLONE_SUPPORT from the connection and when setting JMSXDeliveryCount on a message. These casts add clutter and sit apart from the direct calls used elsewhere. They should go, with behaviour left the same.

When a subscription descriptor is built, the consumer reads XMSC_WMQ_CLONE_SUPPORT with a cast of `parent.getConnection()` to `JmsReadablePropertyContext`. A comment above that line warns that the cast throws if the connection does not implement the interface. In the requeue path, `shouldMessageBeRequeued` casts the message to `JmsPropertyContext` to set JMSXDeliveryCount to attempts + 1. The same kind of cast is being dropped in the message-copy code and the CCDT URL validator, though the validator still casts the context to `JmsPropertyContext` before calling `getStringProperty`. That suggests the connection and message types probably already expose these methods.

I will call the methods directly on the existing references and leave the surrounding logic alone. The clone option is still set only when the value equals 1. The poison check still runs before the count is written. The comment about the cast throwing becomes stale and should be rewritten or removed. I still need to confirm that both declared types really carry these methods, so that the change compiles. A test should check that JMSXDeliveryCount equals attempts + 1. It should also check that the extra destination option appears only when clone support is 1.